A few small lookup helpers in this shared static class put a value into a throwaway local variable and then return that variable on the next line. This is true of GetSELNormId, GetNormNameLandFromId and GetLWerkNameLandFromId. The extra names add noise without adding meaning and make the helpers harder to scan. Tidy them so each one returns its value directly. Behaviour, signatures and the SQL text must stay exactly as they are.

GetSELNormId builds a Guid from a fixed string, stores it in a local called _id and returns its ToString(). GetNormNameLandFromId and GetLWerkNameLandFromId each cast the result of meldavelDataTable.ExecuteScalar to string, store it in _sNormName or _sLWerkName, and return that local. None of these locals is read twice or checked, and none is used for debugging, so I will inline each one into its return statement. I am keeping the Guid construction rather than returning the literal string, because Guid.ToString() formats in lowercase and the literal is uppercase. Returning the literal would change what callers get back, and that is not a cleanup. For the same reason I am leaving the direct cast to string in place instead of switching to "as" or Convert.ToString. When no row matches, the scalar is probably null, and the cast then yields null. I will not change that, and I will leave the SQL strings with their %L% and %ID% placeholders untouched.

Nothing outside these method bodies changes. The other files touched alongside this one probably get the same kind of tidying and still need a look on their own terms. If tests cover these helpers, they should pin down three things. GetSELNormId must still return the lowercase hyphenated form of that GUID. The two name lookups must still return the trimmed "norm / land" and "lwerk / land" strings for a known id. They must also return null for an unknown id, just as before.